Two method names are misspelled: the Player's sprite-picking method is called `assightSprite`, and the save-select screen's highlight method is called `hightlightSave`. The typos make the code harder to search and read. They should be renamed to their intended spellings, with no change in behaviour.

In Player, the private method that picks the sprite for the current state is named `assightSprite`. It is called from the update path right after the collision flags are set and before jumping and gravity move the player again. The doc comment on `runCount` also uses that name. The cause is only a spelling mistake, so I rename it to `assignSprite` and update the call site and the comment together. The method is private, so the only references are probably inside Player, and I'll check that no other spot uses the old name.

The same typo cleanup covers `hightlightSave` on the save-select class. Because it is public, every caller has to be renamed, including the three comparisons in the gamepad A-button handling. A plain rename is better than adding an alias: it leaves no duplicate names behind. No logic changes, so the only thing to check is that the project still compiles with nothing left under the old names.